The notes pad does not reliably keep formatting. Applying bold, italic, a colour or a similar format to text in the notes box, and then saving the notes or exporting them as an RTF file without typing anything else, loses that formatting. The stored notes only seem to update when the text itself is edited. Formatting the user can see in the box should always be what gets saved and exported. Otherwise the notes look right on screen but come back plain, or differently formatted, the next time they are opened or exported.

The RTF export handler, alsRTFDateiSpeichernToolStripMenuItem_Click, writes out mainform.database.notes. It does not read the box. Its comment says TextChanged keeps that string equal to the box's RTF. That holds for typing, but the format actions work differently. Each one turns off redraw with WM_SETREDRAW, changes the selection formatting on cbo or textBox_notes, turns redraw back on and invalidates. One of them ends by resetting SelectionBackColor to white, collapsing the selection to the start and focusing. A formatting-only change on a RichTextBox most likely does not raise TextChanged, because the plain text stays the same. So the stored string keeps the old RTF until the next keystroke.

I don't want to give the export its own sync, such as reading textBox_notes.Rtf there. Saving the database probably reads the same field, so each reader would need that fix separately. Instead, each format action calls textBox_notes_TextChanged itself once it has finished, with cbo or textBox_notes as the sender, the same object it just formatted, and EventArgs.Empty. This reuses whatever that handler already does, which probably includes marking the notes as changed. I still need to check that the handler ignores its sender and that cbo always refers to textBox_notes in these methods. I also need to check that calling the handler while the box has focus has no side effects, such as moving the caret.

In most methods the call goes inside the try, after Invalidate. If anything earlier throws, the empty catch skips the sync, which matches the state the user sees, since the format was not applied either. In the method that branches on textBox_notes, the call comes after the if block, so every path is synced. Finally, I'll update the export comment to mention the format actions. A test should apply each format to a selection without typing, then check that database.notes equals the box's RTF and that the exported file keeps the formatting.